When a user who has no org units assigned and no linked worker record opens the gift-card activation screen, they should see message 6175 and the screen should not start. Right now the check crashes before the user ever gets that explanation.

The precondition check in the Robno namespace handles an empty `DT_ORGJEDINICE`. When it has no rows, it shows info message 6175 followed by the active user's first and last name, then sets `ret` to false. It reads the names through `Init.AktivanKorisnik.AktivanKorisnikRadnik.Ime` and `.Prezime`. If the logged-in user has no worker record, `AktivanKorisnikRadnik` is null. Building the message then throws a null reference instead of showing it. That is exactly the kind of user most likely to have no org units.

I'll use null-conditional access on both name reads. The message still appears, with the name part simply empty, and `ret` is still set to false. I'm choosing this over adding a separate null branch or a different message. It keeps message 6175 and the existing flow unchanged.

A test on `FrmAktivacijaGIFTKartica` should clear `AktivanKorisnikRadnik` and set a user ID with no org units. It should assert that the message starts with "6175" and that `IspunjenPreduslovZaStartovanje` returns false. It must restore the saved user state afterwards.